Columns created by the flat IFC layer are set up through several helpers that have different names but do the same job: registering, initializing, configuring or attaching a new column. Every column-creating path should go through one shared setup step, so that flat columns are handled the same way everywhere. The layer's group and unit lookups should also match the current model API.

Right now FillCategoriesClassification calls GetGroupsByClassification directly on _flatModel. The unit-table loop resolves columns through GetUnitColumn. The attribute loop passes each column to InitializeAttributeColumn, but only when TryAddFlatAttributeIdentities returns True. Across the IFC4 layers the same post-creation step appears under several names: RegisterColumn, RegisterNewColumn, initializeCalculatedColumn, ConfigureColumn and AttachReferencedByColumn. That spread makes it easy for one path to drift from the others. I'm routing all of them through FlatAspect. This file needs the same treatment in the attribute loop.

I keep the guard as it is, so a column with no added identities still gets no setup. The group query moves to _flatModel.Groups.GetGroupsByClassification, and unit columns come from GetFlatUnitTypeColumn. Both are probably API relocations, so I still need to check that their signatures and results match the old calls. The skip rule for units with no symbol, or with no matching column, stays unchanged. A test should check three things: attribute columns get flat setup only when identities were added, the category rows are the same as before, and unit symbols fill the same cells.